In miniCubeHandler the flag named `awake` does not say what it tracks, and it is easy to confuse with Unity's Awake lifecycle method. It should be renamed to describe the state it actually marks, so the cube-spreading logic reads clearly. Behaviour must not change.

In miniCubeHandler, the private bool `awake` is set false in Start along with `timeDiff`. It is set true in the same place `timeDiff` first gets Time.time, but only while `timeDiff` is still 0. Update then runs the per-child loop over the eight children only while the flag is true. So the flag really means the mini cubes are spreading out. Calling it `awake` suggests Unity's Awake callback and says nothing about this state. I'll rename it to `spreading`, keeping it private so nothing outside the class is affected. I'll use the same descriptive-rename approach as the sibling scripts, such as `turning` in menuButtonClick.

This is a pure rename, so the flag is still assigned in exactly the same conditions and the `timeDiff == 0` guard stays as it is. I need to replace every use: the declaration, the reset in Start, the check in Update, and the assignment next to `timeDiff`. No test is needed beyond confirming the cubes still start and spread the same way.